Star detection reports positions in the wrong place. When frames come in as 32-bit images, the reported x coordinate is about 4/3 of where the object really is. A test even bakes that error into its expected range. Frames saved while detection runs can also show stripes that are not in the sky.

Both the live-capture path and the detection scan should report the true pixel position, and saved frames should look like the sky, whatever pixel format the frames arrive in. Users rely on these coordinates to find objects, and on the saved frames as a record.

Both routines copy the current and previous frames into byte arrays with LockBits and then walk them three bytes per pixel. The comment about stride padding states this assumption outright: 641 pixels at 24 bits take 1923 bytes, padded to 1924. But the lock asks for the bitmap's own PixelFormat. Screen captures and many loaded images are 32 bits per pixel, so each pixel is four bytes. Counting x in threes then gives an index 4/3 too large. Channel reads drift across pixel boundaries, and writes back through the ReadWrite lock probably land in the wrong bytes. That would explain both the skewed coordinates and the stripes.

I could read the real bytes per pixel from the format and thread it through every index calculation. That would touch all the arithmetic in two long scan routines and add new ways to get the offsets wrong. It is simpler to ask LockBits for Format24bppRgb explicitly and let GDI+ convert. The existing three-byte math then becomes correct as written. numBytes and numBytesp are already computed from the locked data's Stride, so the buffer sizes follow the requested format without further changes. Both the current and previous frames must be locked in the same format, or the pixel-by-pixel comparison would misalign. So all four LockBits calls change: current and previous, in both routines.

Edge cases: the alpha channel is dropped, which does not matter for sky frames. On UnlockBits with ReadWrite, GDI+ converts the 24-bit data back into the source bitmap, so edits still reach the image. There is a per-frame conversion cost, which should be modest. Stride can still be negative for bottom-up bitmaps, and Abs already handles that. I should still check whether anything else in the project assumes the source format when reading these buffers.

For tests, the detection test's expected x range drops its 4/3 factor and becomes 200/3.35 to 206/3.35. The live test should assert that pixel_x falls within 700 to 706 when the star sits at x = 700 with a width of 6. It should also check that a row of a saved frame has a uniform green level in a narrow band, which catches stripes. ShowScene's second argument probably sets the background level. A nonzero value such as 10 makes channel mix-ups visible, whereas a black background would hide them.